When a dynamic field's name or type contains characters such as a double quote, an ampersand or angle brackets, the dialog produces a broken dynamicField element. Typed values should come through as well-formed XML attributes so the schema stays loadable.

The dialog builds its element by string concatenation. It starts with "<dynamicField", appends name="…" when textBoxName.Text is non-empty and type="…" when comboBoxFieldTypes.Text is non-empty, then closes with " />". The text is pasted in raw. A quote in the name ends the attribute early, and an & or < makes the markup invalid. The row saved into the table then holds text that is not well-formed XML. I want to keep the concatenation style and pass each value through SecurityElement.Escape. It converts <, >, &, " and ' into entities, and it only needs a using for System.Security. Rewriting the method around XmlWriter or XElement would be cleaner in theory, but it would break with how every sibling dialog builds its markup.

The emptiness checks should still run against the raw text, so blank fields still leave their attribute out. Plain names such as "*_s" have nothing to escape and come out the same as before. The field, fieldType and copyField dialogs build their elements the same way, so they need the same treatment for all of their typed attributes. A test should enter a name with a double quote and an ampersand. It should then check that the saved string contains the escaped entities and that it parses as XML.